The model wrappers that hold raw JSON text compare for equality while ignoring letter case, yet hash case-sensitively. Wrappers that Equals treats as equal can therefore get different hash codes, which breaks dictionaries and sets. Equality should follow the same case rules as the hash.

Today Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are equal but can land in different hash buckets, which violates the Equals/GetHashCode contract. JSON is case-sensitive, in both keys and string values, so "A" and "a" really are different payloads. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase, but that would keep a wrong notion of equality. Switching Equals to StringComparison.Ordinal fixes both problems.

The same pattern probably appears in many model classes, so each one gets the same edit. Comments that describe case-insensitive matching or a hash/Equals mismatch have to go or be reworded. Notes about spacing and key order still hold. So do notes that a null string throws. Tests should check that text differing only in case is now unequal, that identical text is equal with matching hashes, and that null input still returns false.